The type descriptor for IAutosarParameterRef is built from the wrong type. It points at an IAutosarParameterRef in the V4xx Implementation namespace, but the interface lives in the V4xx namespace. The descriptor should describe the real public interface, so that reflection and type lookups agree with what callers implement and consume. The same mismatch shows up in other descriptors too.

Right now the lazily built _typeDescriptor for IAutosarParameterRef passes typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosarParameterRef) to TypeDescriptor. The public interface is torneTec.DomainClasses.Autosar.V4xx.IAutosarParameterRef. Because this code sits inside the Implementation namespace, a short name would probably resolve toward whatever lies closest. So I will write the V4xx-qualified name out in full, and not shorten it or lean on using directives.

The field is set before the self-referencing Add so the recursive getter call stops. That ordering and the XsdName, QualifiedName and Description assignments stay as they are. Only the typeof argument changes. Sibling descriptors such as IServerComSpec, IDataPrototypeReference and the diagnostic ones need the same fix. The ISubElementRef and supervision refs go the other way: there the old global::Autosar.Types.* becomes global::torneTec.DomainClasses.Autosar.V4xx.Implementation.Autosar.Types.*. I still need to check whether any leftover Implementation-scoped duplicate of these interfaces should go. A test should assert that the descriptor's underlying type equals typeof(V4xx.IAutosarParameterRef), and that looking the descriptor up from that interface returns this same instance.